Every time the quest runner looks up the handler for a step type that has no registered handler, it allocates a fresh default step object. This is a per-frame hot path, so the garbage adds up. Untyped or plain steps should be handled without allocating on each lookup, and their behaviour should stay as it is now.

Today `Handler(Run run)` checks the static `steps` dictionary by `run.Type`. When there is no match it returns `new OceanQuestStep()`, so every plain step creates a new instance on each call. Handler is probably called often, for things like target resolution and per-tick checks, which makes this steady allocation churn. It belongs to the same cleanup as caching `HalfWorld`, the seabed parameters and the shader property IDs elsewhere. The fix is a single static readonly default instance, `plainStep`, that is returned in place of the allocation. Registering it under some key in `steps` would be the wrong approach, because it would mix a fallback in with real registrations.

Sharing one instance only works if `OceanQuestStep` keeps no per-run state in fields. I need to confirm that its base methods read everything from the `Run` they are passed. A test should check that two unregistered runs get back the same handler, and that registered types still resolve to their own handler.